Region and time values in the import spreadsheets are matched against the enum descriptions in more than one way. The main span import ignores letter case, but the file parser (ice and wind regions) and the ДДТН/АДТН current import (time) need an exact, case-sensitive match. A cell that differs only in case is silently read as the enum's default value, so the same sheet can give different results depending on which import reads it. All of these should match descriptions case-insensitively. The duplicated "quantity prefix" name parsing for equipment and wires should also be tidied up.

Right now the import class has a private generic helper, ParseRegion, that upper-cases the cleaned cell text and each enum value's description. It returns the first match, or the default value if nothing matches. Only the span import uses it, for IndexAreaIce and IndexAreaDownWind. The file parser builds the same kind of span object, but it inlines Enum.GetValues(...).Cast<...>().FirstOrDefault with a plain == between GetDescription() and GetClearText(), so a cell written in a different case falls through to the default. The ДДТН/АДТН import does the same for ETimeTerminal, where the default is then replaced by NoTimelimit. The cause is that the lookup was copied around instead of shared, and the copies never got the ToUpper that the helper has.

I want one shared helper that every caller uses. The name ParseRegion is misleading, because time limits are not regions. So I am renaming it FromDescription and adding a doc comment saying it matches by description, ignores case, and otherwise returns the default. It has to become internal, because the file parser lives in SYVIRO.Data.Import.FileParser and will call it as Import.FromDescription. The current-load import calls it unqualified, so it is probably another part of the same partial class. I could instead give each caller its own ToUpper, but that keeps three copies that can drift apart again.

In the same file, ImportEquipment and ImportWire both contain the same block. It cleans the name, matches _countPrefix, and if the match succeeds writes group 1 into count (defaulting to 1) and returns the trimmed group 2. I am pulling that into a small private NameAndCount(name, ref count). When there is no prefix it returns the cleaned name and leaves count untouched, exactly as before. The ref semantics stay the same, so the callers' count variables behave as they do today. The unused System.Threading.Tasks using can go.

Edge cases. FirstOrDefault still yields the enum's zero value when nothing matches, so callers that treat default as "not found", such as the time fallback, keep working. Comparing with ToUpper is culture-sensitive, but the descriptions and cells are probably Cyrillic or Roman numerals, where upper-casing is fine. Matching is now looser for the parser and the ДДТН/АДТН import: values that used to silently default will now resolve. That is the point, but reimported data may change. I still need to check whether any other places inline the same Enum.GetValues/GetDescription pattern.

Tests should cover three things. A region cell in a different case from the description resolves to the right EIceRegion/EWindRegion in both the span import and the file parser. An unknown value still returns the default, and for time it still falls back to NoTimelimit. A name like "2х РЛНД" sets count to 2 and yields "РЛНД", while a name without a prefix leaves count unchanged and returns the cleaned name.